When the double-damage shrine effect is active, ordinary axe hits register as critical hits. Only a real critical roll should be flagged critical, whatever the shrine is doing, so that crit-dependent effects and feedback are not triggered by the shrine's doubling.

In the axe attack, baseDamage is built from the hero and gear bonuses, and hero.GetAdjustedDamage turns it into adjustedDamage. If ShrineEffectsManager.Global.doubleDamageEffectIsActive, adjustedDamage is then doubled. Only after that is isCriticalHit set to adjustedDamage == baseDamage * 2. So under the shrine, a normal hit (adjusted equal to base) becomes exactly double and reads as critical. A real crit becomes four times base and stops reading as critical. The existing comment even admits the first half.

The simplest fix is to compute isCriticalHit right after GetAdjustedDamage and before the shrine multiplier. The exact-double rule itself stays as it is. I don't want to divide by two afterwards or check the shrine flag inside the comparison, because that duplicates the shrine logic. The damage actually dealt is unchanged. A test should pin down that with the shrine active, base 7 adjusted to 7 is not critical, and base 7 adjusted to 14 is still critical.